Applying settings fails when the overlay height or width box holds text that is not a whole number, such as an empty box or a stray letter. I want bad input in either box to leave the stored value alone and the rest of the apply to go through.

Right now the apply code saves the serial config first. Then it reads the two text boxes with Convert.ToInt32 into ix_blockConfig.dataBlockConfig.ovl_height and ovl_width. If either text is empty, non-numeric or too large for an int, Convert.ToInt32 throws. Everything after that point never runs, including the SourceType assignment and whatever follows it. The result is a half-applied state: the serial settings are already saved, but the block settings are not. I haven't checked yet where that exception ends up.

I'll use int.TryParse into a local for each field and assign only when the parse succeeds. A failed field keeps its stored value, and the two fields are handled independently. I prefer this to wrapping the pair in one try/catch, because with a catch a bad height would also drop a good width. I'm not adding range checks. Negative numbers parse the same way they did before, and that question is separate from this one. A test should set an invalid height and a valid width. It should then confirm that the height is unchanged, the width is updated, and SourceType is still written.